The run tracker still switches on event kinds (RunStarted, PlayerEliminated, RunFinished, MatchReset) that the match event set no longer defines, so it does not build. The local player's run should start, cancel and complete on the real flag-match events.

The handler keys everything off the match event stream. When the local participant's event arrives it calls StartRun, CancelRun or CompleteRun, and a reset cancels the run no matter which participant the event names. The event names it uses no longer match MatchEventKind, and other consumers are moving to FlagAcquired, FlagCaptured and MatchEnded at the same time. So I map each case onto its flag-match meaning rather than adding aliases or keeping the old names. Picking up the flag becomes FlagAcquired and starts the run. Capturing it becomes FlagCaptured and completes the run. The local player leaving becomes ParticipantLeft and cancels the run. MatchEnded cancels the run for everyone.

The local-participant checks and the cancel-for-all behaviour stay as they are. I should still look at whether the "reset" comment now reads wrong, and whether FlagDropped or FlagStolen should also cancel a run. A test should feed FlagAcquired and then FlagCaptured for the local participant and check that the run completes. It should also check that MatchEnded naming another participant still cancels the run.